The design-linework map overlay view in MachineGuidance still carries a leftover "2" suffix in its class name, XAML file and resource folder, next to other odd names in the solution like PlaybackvViewModel and RegionNames3. Its embedded label font is also referenced with a ".tff" extension, so the intended bold Arial Unicode font is probably never found and labels fall back to a default face. The names should be clean and the overlay should render with its own font.

Right now the overlay class is DesignFileMapOverlay2View, a VisualMapOverlayBase<DesignFile> built with an ICoordinateTransformService. Its static _fontFamily builds a pack URI pointing at Views/DesignFileMapOverlay2/ArialUnicode-Bold.tff with family name "3DMC". The ".tff" looks like a typo for ".ttf". WPF does not throw on a bad font URI; it quietly falls back, which is probably why nobody noticed. I'll drop the "2" everywhere and fix the extension so the URI reads Views/DesignFileMapOverlay/ArialUnicode-Bold.ttf. I'm not keeping the old class name around as an alias because it is internal, so nothing outside the assembly depends on it.

The rename spreads beyond this class. The XAML x:Class and file name must match the new partial class or InitializeComponent won't bind. The resource folder has to move so the font still sits at the path in the URI with a Resource build action. The module's RegisterViewWithRegion call resolves the view through _container.Resolve, so it must use the new type. In the same pass I'm renaming PlaybackvViewModel to PlaybackViewModel, including the typed Model property on its view, and RegionNames3 to LoadManagerRegionNames, while splitting the LoadManager helper classes away from the module file. I still need to check XAML, bindings and resources for string references to the old names. A useful test checks that _fontFamily yields a typeface whose GlyphTypeface can be created, so a wrong path or extension fails loudly instead of falling back.